When a mail is added and no receiver name is given, the receiver mail address is wiped, even when a valid address was entered. Add should keep any entered address and blank only an address that is itself empty or whitespace, as Edit already does.

In the Add path the address is blanked based on the wrong field. The check is string.IsNullOrWhiteSpace(item.ReciverName), and when it is true the code sets item.ReciverMailAddress to an empty string. So a mail sent to a bare address with no display name loses its recipient. Edit does this correctly: it tests ReciverMailAddress itself and only normalises a blank address to "". I could try to keep the name rule and add an exception for a non-empty address, but the simpler and more consistent fix is to make Add test the address exactly as Edit does.

The comments need updating too. The one in Add describes the old name-based rule, and the one in Edit says "unlike Add", which will no longer be true. A test should add an item with an empty ReciverName and a real address and assert the address is kept. It should also check that a whitespace-only address is stored as "".